The templet loaders call context and templet members under old names: AddError, MethodFromVariableName, MethodFromStatementNumber and AddLocalVarible. These names do not say what the members do and no longer fit the renamed API. The input-parameter loader should call the new names so the loading code builds and reads clearly again.

The input-parameter loader checks a declared name in two steps. An empty name, which also covers a missing attribute, is reported with the "$error_parameter_name" message. A name that TempletRef.MethodFromVariableName reports as already taken is reported as a duplicate. After that, the type must pass TempletDataConverter.IsValidVariableType. Each failure goes through ContextRef.AddError. The duplicate check's name reads like it returns a method, when all it does is test whether an identifier exists. The API is moving to appendError and IsIdentifierExist, so this file has to follow along.

I will only change the calls here. The messages, detail strings, arguments and branch order stay the same, and so does the empty-name case. The same change is happening in the output-parameter, local-variable, file, statement and executor code. Members I have not checked probably need a look. A test should confirm that an empty name, a duplicate name and a bad type each still add one Loader error with the same message key.